The packet processor's field declarations and event subscriptions are noisier than they need to be. The nested delegate type is referenced by its fully qualified name from inside its own class, and event handlers are wrapped in explicit constructor calls. The code should read cleanly, with no behaviour change.

Inside SuperBeanPacketProcessor, the receiveState and sentState fields are declared with the type SuperBeanPacketProcessor.ProcessByteState, even though ProcessByteState is a private delegate nested in that same class. The unqualified name resolves to the same type. In the constructor, DataReceivedEvent and DataSentEvent are hooked up with new EventHandler<UsbSerialPortReceiveEventArgs>(this.OnDataReceived) and the matching send version. Method group conversion does the same thing implicitly, and it is the form the constructor already uses when it assigns ReceiveState_LookForPacket to receiveState.

I'm shortening both spots only. The handlers still get attached to the same events, and the DeviceRemovedEvent lambda stays as it is. The implicit conversion needs OnDataReceived and OnDataSent to keep signatures that fit those EventHandler types, which they must already have for the explicit form to compile. No other file is touched. A successful build plus the existing receive and send behaviour is enough to confirm nothing shifted.